When a DXF file is read for the graphics, the text value of an entity (DXF group code 1) comes through as a number. Text such as a label or name turns into 0, or into only its leading digits. That text is lost. It should be kept exactly as it appears in the file.

In both entity-reading blocks, the ones that loop back to labels 28 and 528, group code "1" is stored with ncapa = Val(codigo), the same way as the coordinates and, in the first block, the angle. Group code 1 carries the entity's primary text, not a number. Val reads only a leading numeric part, so "Pozo A" becomes 0 and "12B" becomes 12. The fix is to assign codigo directly in both places and leave every numeric code on Val.

I still need to check a few things before relying on this. ncapa has to be declared as a String, not a numeric type, or the raw text will be converted back again. Every later use of ncapa must expect text, not a number. I should also check whether codigo can carry surrounding spaces or line-end characters, because Val hid those before. Unlike io, codigo is not trimmed here. A test should read a small DXF whose group-code-1 text is non-numeric, and also one with a mixed value like "12B", and confirm that ncapa holds the exact string in both blocks.